Stones sometimes move through cells that should block them. A cell can carry several trigger colliders at once, for example a floor piece plus a wall marker. Today whichever collider the stone's probe happens to enter last decides the outcome, so a blocker entered first can be overridden by an ordinary collider on the same cell. Whether the stone can move then depends on collider order. A stone should be blocked whenever any blocking piece sits on the target cell. A "NoLeftRightUp" wall piece should also stop leftward moves, which it currently does not.

In `GoLeftKamen.OnTriggerEnter`, when `most` is false, every collider entered is compared against a long list of names. A match sets `flower` false and `CountCube` to 1. Anything else sets `flower` true and `CountCube` to 0. Each enter overwrites the previous result, so on a cell with several colliders the last one entered wins. If a blocker is entered first and a plain collider second, `flower` ends up true and `ToLeft` goes ahead. The `most` (bridge) branch also keeps only the last collider, and I am leaving that behaviour alone.

I want "any blocker on the cell blocks" without depending on order. All the triggers of one cell arrive at the same `Time.time`, so I keep a float `enteredAt`, starting at -1, recording when the last trigger was taken. A blocker still always clears `flower`. A non-blocker may set it true only if its time differs from `enteredAt`, which means it is the first trigger of a new cell. `enteredAt` is updated after every trigger in that branch, blocker or not. So a blocker followed by a plain collider stays blocked, and a plain collider followed by a blocker also ends blocked. I considered counting colliders or resetting in `OnTriggerExit`, but exits don't line up neatly with cells, and the timestamp needs no extra bookkeeping. The edge case to keep in mind is two different cells' triggers arriving in the same physics step. That should not happen for a probe that moves one cell at a time, but it is worth keeping in mind.

The name "NoLeftRightUp" is missing from the left list, so I add it here. The same gap exists in the right and up lists of the other stone scripts, which get the same name and timestamp guard. The player scripts `GoUp`, `GoLeft` and `GoDown` have the same overwrite pattern on `flower`/`trigdetect`, so they get the same guard. The doc comments claiming "the last trigger decides" need rewording for the stone case.

Tests should cover several cases. A cell with a blocker plus a non-blocker, in both orders, must block. A cell of only non-blockers must allow the move. Moving from a blocked cell to a free one in a later step must reset to free. A "NoLeftRightUp" piece must stop a leftward move.